The data-access class for quotes, pricing, SSR and passenger lookups is named LORLELIA. The name is unclear and says nothing about what the class does, which makes the controllers that use it hard to read and search. Controllers already call their instances quoteDAO while the type keeps the old name. The class should carry a descriptive name that fits the other DAOs, such as AkasaDAO and PaymentDAO. Every caller, including this payment controller, should use that name, and the page name written by error logging should match the renamed class. Behaviour must stay exactly as it is.

This controller's payment method builds a LORLELIA instance called lorleLia next to AkasaDAO and PaymentDAO. If the enquiry's payment status is "success", it calls GetPriceEnquiryDetails to get the itinerary price request. In the IndiGo ("IN") and SpiceJet ("SG") branches it calls GetLocalUpdatePassengerClass to build the passenger update, and later GetLocalBookingCommitRequest to build the commit request before setting UID, ServiceCode and SessionId. The class is a partial BaseDAO split across several files, and those files hold pricing, SSR, meal, session and passenger methods. It works. The problem is the name, which says nothing about any of that.

I'm renaming the type to QuoteDAO across all of its partial declarations. The other controllers already hold it in variables named quoteDAO, and the TravelAPIController field even carries a comment about getting "a fresh LORLELIA" per request. QuoteDAO lines up with those variable names and with AkasaDAO and PaymentDAO. I could instead add a QuoteDAO subclass or alias and leave LORLELIA alone. I'm not doing that, because two names for one class would keep the confusion going. A plain rename is mechanical, and the compiler catches any reference I miss.

In this file I'm also renaming the local from lorleLia to quoteDAO, to match the other payment methods (PaymentNoSSR and the one that builds InsurerServicesClient). That means two call sites in the IN branch and two in the SG branch, plus the price lookup before them, all go through quoteDAO. The method names, their arguments (enq.EnquiryNo) and the order of the calls stay the same, so the UpdatePassengers, AddPaymentRequest and commit flow behave as before.

Other places change with this. Every partial class declaration has to move to the new name at once, or the compiler will treat them as two separate classes. The TravelAPIController field and its doc comment need updating. Many InsertErrorLogs calls pass "LORLELIA.cs" as the page name, both inside the DAO and from a controller through quoteDAO.InsertErrorLogs, and those should become "QuoteDAO.cs". The PageID stays 124, and the function names and IPAddress tags stay as they are. Error-log rows written after this will carry the new page name, so any report or query that filters on "LORLELIA.cs" probably needs a look. I'll also search the rest of the solution, including any reflection or configuration that refers to the type by string, for leftover uses of the old name.

Testing is mostly about proving behaviour didn't change. The solution must build with no remaining LORLELIA references. A payment run for an enquiry with a "success" status should still reach the IN and SG branches and produce the same passenger update and commit requests as before. A forced failure in one of the DAO lookups should write an error log with page name "QuoteDAO.cs" and the same PageID and tags.